The layout editor window's code does not compile. Its undo and redo history uses an entry type that does not exist in the project, and it imports namespaces that are not there. The editor should build again, with its history holding one entry per spot move, so the client project can build and run.

The editor window keeps two Stack<HistoryEntry> fields, _undoStack and _redoStack. HistoryEntry is not defined anywhere the project can resolve, so the window fails to compile. The imports of ParkingManager.Resources and ParkingManager.Utils point at namespaces the project probably no longer has. The same kind of broken references shows up in other windows and services, so this is part of a wider effort to get the client building again.

My fix is a small immutable record, MoveSnapshot, holding the ParkingSpot, its UIElement, the old X and Y, and the new X and Y. That is all a single drag needs to undo or redo. I would rather not rebuild a general history type when moves are the only thing the stacks carry, but I still need to check that every push and pop site builds MoveSnapshot with exactly those fields. I will also drop the two dead imports. A good test drags a spot, undoes, and redoes, then checks the position comes back each time and that the redo stack empties after a new move.